While moving the fabric scissors, the cut outline can land on a pattern panel that is not actually under the blade, or stay on the last panel after the blade moves off it onto other colliders. The outline should only ever mark the panel the blade tip is really over, so users are not misled about what they will cut.

Right now the overlap results in _overlapList are sorted by distance from scissorsPoint to each collider's closest point, and the first one with a PatternPanel parent gets highlighted. The comment already admits the list can hold stale entries beyond amount, yet the sort runs over the whole list. A collider left over from an earlier query can therefore win and get outlined. A second problem is that when the current hits include no PatternPanel, the loop finishes without changing anything, so _highlightedPiece keeps its outline. The else branch only handles the case of zero collisions.

I want to limit the sort to the first amount entries with Take(amount), so only the current query counts. I will also track in a local flag whether a panel was matched. If none was and something is highlighted, I turn its outline off and null _highlightedPiece, the same as the no-collision path. A test should check that stale entries cannot be selected and that the highlight clears when only non-panel colliders are overlapped.